The even-price promotion computation carries needless noise: a variable assigned twice in a row, stacked casts around the half-quantity calculation, and a needlessly qualified helper call. Tidy it, matching cleanups elsewhere in the promotion code, without changing any computed prices or quantities.

Right now evenPrice is declared as 0 and then immediately overwritten with the minimum SpecialPrice from lstEvenPrice. The first value is never read, so declaring and assigning in one step is enough. evenQtyLeft wraps an int division in an extra pair of parentheses and an explicit decimal cast. The int-to-decimal conversion happens implicitly anyway, and the division is still done on ints. So (int)totalQty / 2 still truncates first, which keeps what the comment promises: 3.5 units gives 1 discounted unit. Removing only the parentheses and cast is the smallest change that leaves the arithmetic untouched.

The call to PromotionBase.ComputeFilished(modelSub, false) is written with the class name. The class probably derives from PromotionBase, and sibling code already calls ComputeFilished unqualified. I still need to confirm that no member of this class with the same signature would hide the base helper. Otherwise nothing changes in behaviour. A test should pin evenQtyLeft for fractional and odd quantities, and the resulting prices on modelSub.